Every test class in the game's test suite carries its own private copies of the same small helpers: dumping the current screen as text, tapping a path, waiting for a component, checking visible text, and booting a player who is already past the tutorial story. The copies have started to drift, and each new test class means pasting them again. The lobby tests should use the shared session-level screen dump instead of a local copy, like the other suites. Assertions and failure messages must stay exactly as they are, and no test's behaviour may change.

Right now the lobby test class has a private static Show() that just returns GameSession.Command("show"). It is used all over the file: as the failure message for the RunUntil asserts in FinishIntro, in both failure messages inside Wait<T>, as the return value of Tap, and as the haystack for most Assert.Contains and Assert.DoesNotContain checks. The mission, master cup and fishing test classes each keep a one-line copy of the same thing, plus their own Tap and Wait, their own Sees in the cup and fishing ones, and, in those two, a reflection hack that pokes tutorial.current_step into the fake server's private _state.

The cause is simple. GameSession never offered a screen dump, so every suite wrote its own. The other suites are moving to GameSession.Show() and related shared helpers, and the lobby tests should do the same so the text dump comes from one place. I am relying on GameSession.Show() doing exactly what the local copy did, which is sending "show" through GameSession.Command. I still need to check that, because some assertions here compare the raw dump directly, such as the quoted nickname text and the "[toggle off]" marker. Any added trimming or formatting in the shared version would break them.

In this file I am only swapping Show. The file's Wait<T> and Tap stay local on purpose, even though shared versions now exist for other suites. The local Wait<T> waits up to 10 seconds, pauses half a second, and then asserts a second time with a "gone" message that the component is still present. That catches popups that appear and close again at once. The local Tap also accepts a "toggled" reply as well as "tapped", which the option and fish book flows need, and it returns the screen after a half-second settle, which several assertions chain on. If I switched to a stricter shared Tap that only accepts "tapped", the music toggle step would probably fail. If I used a shared Wait without the re-check, the tests would get weaker without anyone noticing. FinishIntro, Next and Path also stay as they are.

So the work here is mechanical: delete the private Show() and qualify each call site as GameSession.Show(). The failure messages keep the same string concatenation ("no " / "gone " + type name + newline + screen), so diagnostics look the same. In the places where a path is joined with the screen before Assert.Contains, such as the reward info popups, the level-up popup and the quit popup, I keep that order as it is.

Beyond this file, the other suites drop their local Show, Tap, Sees and Wait copies where the shared versions fit. The cup and fishing suites also replace the reflection setup on the server state with a shared boot-past-the-story call, which lets them drop their System.Reflection and System.Text.Json.Nodes imports. The cup suite keeps its own Wait variant where it differs, with the 30-second timeout and the predicate. I should search the rest of the test project for any remaining static Show() copies so none linger.

No new test is needed because behaviour must not change. The check is that the whole lobby suite still passes unchanged. That covers the fish book reward, ranking, master cup entry into the InGame scene, the nickname change, the option toggles, the story steps, the mission level-up unlock and the escape-key quit. On a forced failure, the message should still include the full screen dump, which shows the shared Show() returns the same text.